DownCast on wrapped handle classes such as CDM_Application always returns an object, even when the cast fails, so callers must inspect the native handle to learn whether it worked. A failed DownCast should return null, so that ordinary null checks and the `as`-style idiom work everywhere.

Today CDM_Application.DownCast passes the native DownCast result directly to the constructor with ownership set to true. When the native side returns IntPtr.Zero, the caller gets a wrapper around a null pointer, and the doc comment warns about this. The same pattern appears in the other wrappers' DownCast methods, including Law_S, TObj_Model, the Geom2d and StepGeom classes, and Prs3d_DatumAspect, so the fix has to go everywhere. Other DownCast methods not listed here probably need it too and still need a look.

I store the pointer in a local first and return null when it is zero. Otherwise I build the wrapper as before. The pending-exception check keeps its place after the construction. The doc comment changes to describe the null result. Some files declare the local as nint, others as global::System.IntPtr. These are the same type, so either is fine. Tests should check that a failed cast gives null, that a valid cast still gives a usable object, and what happens when T itself is null.